The command-line argument parser has leftover clutter. It has an unused local variable in the "-i" branch and a stray double semicolon in the "-a" branch. These add compiler warnings and noise. The code should be cleaned up with parsing behaviour left exactly as it is.

In the switch on a.Substring(0, 2), the "-i" case declares _installtype from p.Substring(2, a.Length - 2) but never reads it. The very next condition takes the same substring again to compare against "19". In the "-a" case, the assignment to InstallSettings.SelectedDatabaseVersion ends with "; ;", which leaves an empty statement. Neither one changes behaviour, but both produce warnings and make readers wonder if something is missing. This is part of a wider tidy-up of dead locals and redundant code elsewhere.

I will delete the unused local and drop the extra semicolon. I could instead reuse _installtype in the comparison, which would avoid computing the substring twice. But the other branches probably compute the substring inline too, so deleting it keeps them consistent and keeps the change minimal. No other code refers to _installtype. A test should pin down that "-i19" still selects InstallMelrefen19, and that "-a" followed by a version string still sets UpgradeAllServices and stores that string as SelectedDatabaseVersion.